Several behaviours of the game are not pinned down by tests, and one of them is easy to break without anyone noticing. A game state written in the state XML without a duration attribute should build through the content pipeline and load with a duration of zero. Finishing the first level's opening should grant exactly one reward. At a high opponent level the AI should settle at a search depth of 3. A touch at the very top edge of the board should count as on screen, while one well below the board should not. I want regression coverage for each of these so later changes cannot quietly break them.

Today the tests load game states only through TestGame.LoadStates, which reads a prebuilt "GameState" asset from the fixed "Content" folder. That covers the real XML, where every state probably spells out its duration, but not a state written without one. I want to check that the importer and the runtime reader agree on a default of zero. The state manager now computes its next transition as gameTime plus current.Duration, so a missing duration that came through as garbage would throw off its timing. To reach that path I give LoadStates an optional root directory, defaulting to "Content" so existing callers keep working.

For the new check I write a one-state GameState.xml (a "Start" state in StartScreen mode, no Duration) into a fresh temp directory. I then run the real pipeline tool on it, "dotnet mgcb", with that directory as the working directory. I reference the built pipeline assembly, pass the GameStateImporter and PassThroughProcessor, and target DesktopGL. I locate the repository root by walking four levels up from AppContext.BaseDirectory, which assumes the usual bin layout. I am also assuming the pipeline DLL has already been built under src/Content/Pipeline/bin. The .xnb probably lands in the working directory, so loading from that directory should find it. I don't check the tool's exit code. If the build fails, loading throws and the test fails anyway, only with a less direct message.

The other checks go into existing tests instead of new fixtures. In the first-level walkthrough I subscribe to Controller.OnReward and count calls. By the time the state reaches "KnightsReady" the count should be exactly 1: not zero, and not doubled by a repeated transition. In the opponent test I switch to opponent level 40, run the game for 3.5 seconds, and read ai2's private maxDepth by reflection through TestGame.Get. It should be 3. Reflection is brittle, but the depth has no public accessor, and adding one just for this test isn't worth it.

For touch input, I construct a TouchPosition directly at raw y of 0 with the other parameters fixed. It should be on screen with Y equal to 10. The same position at raw y of 110 should be off screen. This pins the top boundary without needing a simulated drag.

Alongside these, the scripted playthrough gains a quest-screen step. It sets LevelsCleared to 96, presses the right page control, and expects the page to become 1. That matches the kind of coverage I'm adding here, so I'm keeping it in the same change.